The simulated match rolled between the home team's plays has two faults. Every away goal also adds an away behind, so the opposition's score is inflated. When the quarter's time runs out during the roll, the quarter does not end: the roll keeps going and the game returns to decision mode instead of showing the quarter break. This also happens when the home side kicks a goal on the quarter's last play. A quarter should end on time, with the "Quarter Time" banner and countdown and the game back at the menu, and an away goal should count only as a goal.

Today `randomizePlays` advances the quarter clock in a `while (!playWasGiven)` loop, one minute per pass plus extra for each score. Its own comment says leaving the quarter does not break the loop. In the away-scoring branch the behind check is `scoreType == 4 || scoreType == 1`, and scoreType 1 is the goal, so every opposition goal also bumps `oppositionBehinds`. The fix for that is to drop the goal case so only scoreType 4 scores a behind. I'll also delete the comment that describes the double count.

For the quarter end, the block that sets the banner and countdown text ("Full Time" among them) runs, but the loop carries on. I'll add a `break` after that block so the roll stops there. That alone is not enough. In the post-score path the code calls `randomizePlays()` first and only then sets `gameState = GameState.DecisionForward`, so any state the roll set at quarter end is overwritten. I'll move the call after the state reset, which lets the roll have the last word. Then a quarter ending on the last play, including right after a home goal, leaves the game at the menu. The comments on the loop and on the second countdown expiry need rewording to match.

I need a reflective handle on the private method, and on the private `goalsInARow` field, which I reset between seeds. For the away-goal test I loop over seeds 0 to 59 from a fresh quarter. Whenever the roll yields exactly one away goal, behinds must be zero, since the streak is too short for a plain behind. I also assert that some seed actually hit that case, so the test cannot pass vacuously.

For the quarter end, I set `minutesPlayedInQuarter` to 20 and roll with several seeds. The test expects the minute to become exactly 21 and the state `GameMenu`. The scenario test drives a real mark, then places a loose ball near the goal at minute 20 and waits. It expects one home goal, `GameMenu`, a "banner Quarter Time" line in the output, and an active CountdownText.